The setup keeps its own private error logging that writes to a separate file beside the setup program, while the service logs elsewhere. Setup errors and service errors should end up in the same error log next to the running program, written by one shared routine, so there is a single place to look when something goes wrong.

Today the Installation module has its own WriteErrorLog. It builds a path to Error_Setup.txt in the executing assembly's directory. If that file exists and is larger than 2097152 bytes, it renames it with a date prefix. It then appends a timestamp, the message and a long dashed separator, and swallows any exception. The AppPath <> "" check can never fail, because the path always ends in the file name. The Fehlerprotokoll module already provides a WriteErrorLog that writes Error.txt next to the running program. Its header comment says the setup includes that file too. That means two public subs with the same name probably sit in the setup build, which makes unqualified calls ambiguous, and setup errors go to a different file from everyone else's.

I am deleting the Installation copy outright instead of renaming it or forwarding it to the shared one. Existing WriteErrorLog calls in the setup then resolve to Fehlerprotokoll without any edits. I still need to confirm that the setup project really links the Fehlerprotokoll file. I also need to check whether the shared routine does the same size-based rotation, since losing that would let Error.txt grow without limit.

A test should confirm that the setup builds, that a setup failure writes to Error.txt beside the executable, and that no Error_Setup.txt appears.